At startup, lab objects found in the download folder are only turned into units in memory, and the field mapping is written out by hand in its own place. As a result, locally downloaded objects never reach the saved unit/category data and can drift from objects that arrive through the normal category path. They should be converted and saved the same way, including when the download folder is missing or empty.

Today `LoadLabObjData` clears `LabObjUnitManager` and returns early if `ConstantData.LabObjDownLoadPath` does not exist. Otherwise it reads every `*.ndlab` file under that path, skips null results from `GetObjZipFromDescribeFile`, and adds `objZip.ToLabObjUnit()` to the manager. `ToLabObjUnit` copies fields one by one. This gives a second conversion path beside `LabUnitCategoryDataHandle`, and nothing is persisted. I want to collect all the zips into a list and pass it to `LabUnitCategoryDataHandle.LabObjZipToLabObjUnit`, then hand the result to `SaveUnitFile`. I also want `ToLabObjUnit` to delegate to the handler, so the mapping lives in one place rather than being kept in sync by hand. The `highVersion` ref output has no use here.

I also need to change the missing-folder case. Instead of returning early, it should still save, with an empty list, so the unit file matches what is on disk. The list will now take whatever `GetObjZipFromDescribeFile` returns, and that can be null for a bad describe file. I still need to check whether the handler skips null entries; if it does not, I keep filtering them out. A test should cover three cases: an absent folder leads to a saved empty unit set, several valid describe files all appear in the saved file, and one malformed describe file does not break the load.